The template accessor classes (GlobalTemplate, SoundTemplate, ThemeTemplate, StringTemplate, BalloonTemplate) each carry prefix-listing and whole-dictionary accessors. These look unused and duplicate boilerplate. They should be dropped, so each class exposes only the lookups the game relies on.

GlobalTemplate has three static accessors, and each calls Serialize first. Lis appends ":" after each of its keys to build a prefix and returns every msData entry whose key plus ":" starts with that prefix. Dic hands back the raw msData dictionary. Tem looks up a single entry. The same Lis/Dic pair is repeated word for word in SoundTemplate, ThemeTemplate, StringTemplate and BalloonTemplate. I believe only Tem is called; StringTemplate.Tem is what the popup tests use, for example. Dic also lets callers change the shared dictionary. I am removing Lis and Dic from all five classes together rather than reworking a generic base, because Tem and Serialize stay as they are and keep their behaviour.

Before deleting, I still need to search the whole project for any caller of Lis or Dic on these types, since a missed one would break the build. The test files are being trimmed in the same pass: unused usings and some cases are dropped. The remaining tests should still pass through Tem lookups, and the project should still compile once the two methods are gone.